The depth of the compression zone x for T-section beams comes out wrong whenever the two steel strength inputs differ. Both the first-class branch (neutral axis in the flange) and the second-class branch (neutral axis in the web) take the ordinary steel terms f'y0·A's0 and fy0·As0 with the wrong strength value. The printed calculation sheet shows that same wrong value too. x feeds every later check, so the strength that belongs to these bars should be used in the calculation and in the report, and the two should agree.

In the T-beam part of Scsb302, x is found from the quadratic form x = hp[1 − √(1 − 2[M − … − f'y0A's0(hp − a') + fy0As0(hp − h0)]/(α1 fc0 b hp²))]. For a second-class beam the flange overhang moment num19 is also subtracted and the web width IB is used. For a first-class beam the flange width IBF is used. In both branches the steel terms are multiplied by fsd2, once for ASB and once for AS. The LaTeX sheet written through streamWriter2 prints fsd2 in those positions as well.

The cause is the wrong strength variable. The formula header these branches print names the symbols f'y0 and fy0, which are the design strengths of the ordinary bars ASB and AS. fsd1 is probably the strength meant for those bars, and fsd2 probably belongs to other steel. If the two values are equal the bug hides, which is likely why it has gone unnoticed. When they differ, x is off, and so is everything after it: the 2a' check on num21 and the later capacity.

The fix is to use fsd1 in place of fsd2 in these expressions only. I will not add a new variable or change the formula shape. The second-class branch has a trap. The radicand is computed once as num20 for the ≤ 0 guard, then the full expression is written out again inside Math.Sqrt for num21. If I change only one copy, the guard and the root would test different numbers, so both copies must change. The first-class branch is simpler because it computes num22 and takes Math.Sqrt(num22). Even so, that single expression needs the change.

The printed sheet must match the computation. Both LaTeX lines that show the substituted numbers pass fsd2 twice, at format slots {2} and {6} in one and {1} and {5} in the other. These become fsd1 so that a reader checking by hand gets the same x. The format strings and other arguments stay as they are. Elsewhere in the file I still need to look at whether fsd2 appears in related T-beam expressions, such as the flange capacity num18 that picks the class, or the later ultimate-moment check. If those describe the same bars, they should move to fsd1 for consistency. I am not assuming that without reading them.

There is one edge case. The guard `num20 <= 0.0` (and `num22 <= 0.0`) can now flip for a given input. Depending on AS and ASB, a true strength lower than the old wrong one can make the radicand grow or shrink. An input that used to stop with "根号下小于0,不能求解！可能是作用弯矩太大。" might now solve, or the other way round. That is correct behaviour, but it is worth knowing for anyone comparing old reports.

A test should use distinct fsd1 and fsd2 values for both a first-class and a second-class T-beam. It should check that num21 equals a hand calculation using fsd1. It should confirm that the substituted numbers on the printed sheet show fsd1 in both steel terms. It should also include a case near the radicand boundary to show the guard and the computed root use the same expression. A case with fsd1 equal to fsd2 should give unchanged output.